Several comments in the location and item caching code are garbled. Some read "only melravia again" and "melravia for", and others begin with "has step I update". Readers cannot tell what the caching logic intends, and that makes maintenance harder. The comments should be rewritten in clear English that matches what the code actually does. Behaviour must stay unchanged.

In CacheLocationsByGroup the code reloads only when lastLocationGroupID differs from group.ID or when RefreshList is true. The comment above that check says the same thing, but the words "read" and "requested" have been replaced by the project name "melravia", so the sentence is nonsense. I restore those two words. I keep the important caveat that a different FilterByName or MaxRows does not trigger a reload for the same group, because it warns readers about a real quirk.

Two other comments begin with the meaningless phrase "has step I". One sits in the lookup path, where cachedItem.Group is repointed to the matching entry in locationGroups. The other is in the item-loading path, where itm.Type is swapped for the entry from itemTypes when the ID is greater than 0. Both do the same kind of thing: they replace a loaded reference with the cached list instance. I give both comments consistent wording that says so. Only comments change, so no code or tests are affected. A build is enough to confirm that.